The translation loop copies each word into a second variable, `TempString`, before passing it on, and the word-translation routine copies the length into `WordLength` only to switch on it. Both copies add clutter and no behaviour. Remove them so the code is easier to read, without changing any output.

In the sentence routine, `TransSource` is split on whitespace. For each `TempQWord`, the loop assigns it to `TempString`, which is declared outside the loop. That copy is only used in the else branch, as the argument to `TransWord`. The comment on the copy says apostrophes are escaped in the queries, so words keep them. That describes the word itself, not the copy. The copy never changes the value, so passing `TempQWord` directly is equivalent. Empty entries from consecutive separators still take the extra-space branch, because that check already reads `TempQWord`.

In `TransWord`, `WordLength` is set once and only switched on. `TransSource.Length` can go straight into the switch. I keep that method's own `TempString`, since it is declared separately and probably still used further down. Existing translations, including apostrophes, runs of extra spaces and zero-length words, should come out exactly as before.